The sample facility in the test world is too cramped for the new sound and body symptom tests. Those tests check that a light in view or overhead flickers while one behind a wall or without power does not. With 12-unit rooms, the lights in neighbouring rooms probably sit too close together to tell those cases apart. The rooms should be longer. Teammate spots and ceiling lights should stay centred in each room whatever length is chosen. The ship's walkie should sit somewhere that suits the scenes the new tests set up.

Today `World.RoomLength` is 12, and the facility is a run of rooms laid along z from `FacilityOrigin`. Two things assume that length without saying so. `InsideSpots` places each teammate at `RoomLength * i + 6f`, and the light loop puts each fitting at `RoomLength * room + 6f`, 2.8 up. The 6 is simply half of 12. If I only change the constant, every spot and light slides toward the front of its room and stops being centred. So I want more length between rooms: each light far enough from the next one that a test standing in one room gets a clear answer about what is in view or overhead and what is walled off.

I am raising `RoomLength` to 16 and writing both midpoints as `RoomLength / 2f`, so the centring follows the constant from now on. This is better than editing the 6 to an 8, which would leave the same trap for the next resize. `HalfWidth` and `Height` stay as they are. The wall and breaker geometry built from `RoomLength` should stretch on its own, but I still need to check that anything else with a hard-coded room offset, such as doors, walls or the "go inside" teleport, scales too.

I am also moving the ship's `walkie` from (3, 0, -2) to (1.5, 0, 1). That puts it in front of the ship spot and closer in, probably so `Beside` and the reach checks behave well in the new scenes. Whether anything relied on the old spot still needs a look.

The new tests should pin down three things: lights flicker only when seen or overhead, a light behind a wall or with the breaker off never flickers, and the inside spots land mid-room.